The tests have two separate helpers for polling a condition until it holds or times out. The game-runner tests use `GameScript.WaitUntil`, and the authorization tests use an async `Until.True` with its own 5-second deadline. Every test should share one polling wait with one behaviour, owned by the test app, instead of keeping duplicates.

Right now the game update tests call `GameScript.WaitUntil`. It spins, sleeping 50 ms between checks, and asserts "timed out" after a default of 15 seconds. The authorization tests carry their own `Until.True`, which awaits `Task.Delay(20)` and gives up after 5 seconds. Both do the same job, which is waiting for work the code runs on its own threads. `GameScript` is a poor home for a general helper, because it is about driving fake games. `TestApp` is what every test already builds, so I am moving the blocking 15-second version there as a static `WaitUntil` and deleting both old helpers.

In this file, the two waits for `game.State == GameState.None` just switch to `TestApp.WaitUntil`. I pick the synchronous version over the async one although most callers are async. The authorization tests now block the test thread, which should be acceptable because the view models run their work on pool threads. Those tests may still need to stay async for their other awaits. They also get the longer 15-second timeout. `TestApp` needs the `System.Threading` and `Xunit` usings. The existing assertions stay as they are. Nothing new needs testing beyond checking that every suite still passes.